Lookups in the audio database don't fall back the way they should. Each search depth is supposed to try a smaller leading group of the query's tags, but every depth looks up the same full combination. So rollback goes further than needed: a Mud/Rain footstep resolves to Soft but writes back Soft/Clear instead of Soft/Rain. Entries should be findable under their full tag combination and under each smaller leading subset. A key whose values all roll back to one value should not pick up stale tags from another key.

Today the search loop in the database counts queryDepth down from query.Count, but every pass calls query.CombineValues() with no bound. Every depth therefore asks for the same XOR of all tag values, and the depth counter has no effect. The insertion path has the same flaw: each rollback iteration adds the entry under the full record's combined value. That is probably why the write-back test expects rollback all the way to Clear. I want a CombineValues(count) overload that XORs only the first count tags. Insertion should walk queryDepth down from the record size, so an entry sits under its whole combination and each smaller leading subset. Search then uses the same bounded key at each depth, and both sides agree on what a depth means.

A related problem is in the rollback-value expansion. The list is sized by the number of registered values for the key, not by the distinct rollback values. Slots past the distinct count can keep whatever an earlier key left there, so I resize to mKeyIndexScratchpad.Count once the distinct set is built.

Values now yields each entry more than once, so the sample program's printout needs Distinct(). The test should pin down several cases. Values now holds each name twice. Mud/Rain resolves to Soft with Rain left intact in the write-back. An exact Grass/Rain match writes back unchanged. A key whose values all roll back to Calm finds nothing when only Calm is tried. A fresh Mud/Clear entry can still be added after all that.